The sample's save and load menu commands have no test, because they open modal file dialogs that a test cannot dismiss the way a user would. We want a test that saves a schedule, clears it and loads it back. It should check that the contact, location and task lists refill and that the appointment's links survive.

The test helper class can already drive modal dialogs through Modal, which runs an action and answers each dialog that opens. It can also click menu handlers and type into the calendar. What it lacks is a way to press a particular button inside a dialog. Save and Open dialogs must be confirmed with their own button, and a user finds that button by its caption. So I'm adding Press(dialog, word). It walks the control tree with an explicit stack and strips "&" from each button's text, so mnemonics such as "&Save" still match. Then it calls PerformClick on the first button whose text contains the word.

Matching is by substring, so the word should be specific enough not to hit an unrelated button. If no button matches, Press throws ArgumentException, so a renamed button fails the test loudly instead of letting it hang. The new test should pin down that after load the three lists show "Smith, Ann", "Room 1" and "Report". It should also check that the loaded appointment's Location and Contacts are the same instances the schedule holds, and it deletes the temporary file in finally.